The level tests leave several rules unchecked. A Mod 1 level merges groups of three or more, while a Mod 4 level merges pairs, and no test shows that Mod 1 refuses a pair or that Mod 4 accepts one. Pressing the back key on the level game over popup should retry the level, but nothing covers it. A Magnet boost refused for lack of gold should leave the board playable, just as a refused Thunderstorm does. Each of these should be pinned down by the level tests, so that a regression in any of them is caught.

The `Group(type, min)` helper scans columns 1 to `Settings.columns` and rows 1 to `Settings.rows`. It returns the first cell, as "X Y", whose `boardMatrix` value equals `type` and whose connected group (`getConnectionMatrix(x, y).Count + 1`) has at least `min` blocks. That works for "tap a big group of colour 1". It cannot ask for a group of exactly two blocks, and it cannot ask for any colour. A pair of any colour is what I need to show that Mod 1 refuses it and Mod 4 merges it.

I will add an upper bound, `max`, defaulting to 36. The Mod 1 board has 36 cells, so existing calls behave as before. I will also let `type == 0` mean "any colour". Existing calls pass 1 or 2, so 0 is probably not a real block type, but I should confirm that empty cells are not stored as 0. If they are, a wildcard could match a hole, although the group-size bounds would then still have to hold.

I considered a separate helper for pairs instead. Widening `Group` keeps a single place that searches the board, and `Group(0, 2, 2)` reads clearly enough.

For Mod 1, I tap a pair right after the level loads and assert that `B.moveCount` is still 0. The refusal then costs no move. I put this before the gold count and the winning tap so the rest of the test runs unchanged. For Mod 4, I load `Mod4Groups`, open `Mod4_Easy`, load `level_1`, tap a pair, and expect `moveCount` to be 1.

One edge case applies to both mods: if a board holds no pair, `Group` returns null and the command becomes a bare "tap ". The level layouts are probably fixed, so this should be deterministic. A failure there would still point straight at the layout.

In the game over flow, the test currently clicks `retryClicked+Close` on `LevelGameOverPrefab(Clone)`. I will replace that with "key Escape" and check that the level bar shows `moveCount: "1"` and that `B.moveCount` is back to 0. That proves the back key retries. Afterwards I still click Close on the popup so that the next tap starts from the same screen as before. I should check that this Close does not throw if the back key has already dismissed the popup.

Another file follows the same idea from the Home side. There, the back key on the endless game over popup returns to the Home scene.

For the refused boosts, the existing block closes the shop popup, arms Thunderstorm, taps 1 1, and expects "Not enough gold" with `Settings.isGameBusy` false. I will loop over Thunderstorm and Magnet. Each pass starts by closing the `InAppPopup` left open by the previous refusal; the first pass closes the one opened by the Move boost.

The final tap on a colour-1 group must still bring `moveCount` to 4. That asserts neither refused boost consumed a move or left the board locked.

If the Magnet path currently leaves the game busy, this test will expose it. The fix for that belongs in the boost code, not here.